When a pooled ROVehiclePlayerLeave wrapper is reused, only its own native handle and ownership flag are updated. The base ROEvent part keeps the pointer from its first native object, so calls made through the base type can still reach a stale object. Reused wrappers should point entirely at the new native object.

Today GetFromPool dequeues a wrapper, assigns swigCPtr and swigCMemOwn, and returns it. The doc comment even says the base's handle is not reset. The base's pointer was set once through the upcast when the proxy was first constructed. Any ROEvent-level member called on a reused instance therefore works against whatever native object the wrapper held before pooling. That object may already be freed, or may simply be the wrong one. The fix is to refresh the base handle the same way construction does: call SetBaseHandle with rogamelibsPINVOKE.ROVehiclePlayerLeave_SWIGUpcast(swigCPtr.Handle). Then the base pointer matches the derived one even if upcasting adjusts the address.

I'm using the upcast instead of passing the raw handle to the base, because the base pointer has to come from the upcast, as it does at construction. The doc comment needs rewording. The same pattern applies across the other pooled proxies, such as the AI node actions and the RONetEvent subclasses, and it is probably needed in more classes still to be checked. A test should take an instance from the pool, return it, then get it again with a different native pointer. It should assert that base-type calls act on the new object.